The v6.0 web service data-object helpers can fill the main artifacts, folders and a few other objects, but several things the v6.0 API returns have no way to be filled from the server-side entities. These are the test case, task, requirement, release and document lookup values, the workflow transitions with their field and custom-property states, the test run steps an incident is linked to, and a task folder's indent level when the folder entity carries none. Service methods returning these objects need them filled the same way as the others, so clients of the v6.0 API get complete data.

The helper class fills Remote* objects for the v6.0 services mainly through CopyMatchingMembers, which copies members whose names match between the remote object and the entity or list view. It already handles incidents (setting ArtifactTypeId to the incident type), tasks, and folders such as the task folder. Nothing yet fills the lookup types: test case type, status and priority, task type, status and priority, requirement type, status and importance, release status and type, document type and version. Nothing fills the workflow objects either. For most lookups the entity member names probably line up with the remote ones, so each new helper can be a thin wrapper over CopyMatchingMembers. That keeps the call sites uniform with the existing Populate* methods.

Workflow transitions are the awkward case. Each artifact type has its own transition entity, with names like RequirementWorkflowId and InputRequirementStatusId. The remote type uses generic names such as WorkflowId, StatusId_Input, StatusId_Output, TransitionId, ExecuteByCreator and RequireSignature. I could write one overload per artifact type, but that duplicates the same mapping many times and breaks whenever a type is added. Instead I first copy whatever matches, then walk the public instance properties once and map by suffix and prefix. WorkflowTransitionId maps to TransitionId. Anything ending in WorkflowId maps to WorkflowId. Input or Output plus StatusId maps to the ids. Input or Output plus Status maps to names through a small NameOf helper, and the IsExecuteByCreator, IsExecuteByOwner and IsSignatureRequired flags map to booleans. Order does not matter here. WorkflowTransitionId does not end in WorkflowId, so it need not be tested before the WorkflowId suffix. The StatusId checks come before the bare Status checks, although a name ending in "StatusId" cannot end in "Status" anyway. I skip indexed properties so GetValue doesn't throw, and I require the value to be of the expected type before casting, so nulls and navigation objects are ignored.

For workflow field and custom property states I read members through TryReadMember rather than copying. ArtifactFieldId, WorkflowFieldStateId, and the nested Field's Name and Caption give FieldId, FieldStateId, FieldName and FieldCaption. The custom-property variant reads CustomPropertyId and WorkflowFieldStateId. When the navigation value is a CustomProperty, it takes CustomPropertyFieldName as FieldName and Name as FieldCaption. If a navigation property isn't loaded, the names stay null rather than failing.

Incidents need the ids of the linked test run steps. Rather than change the existing PopulateIncident signature, I add an overload taking a List<int>. It delegates to the original and then sets TestRunStepIds, so existing callers are untouched. Likewise, a PopulateTaskFolder overload takes an indent level and applies it only when the copied IndentLevel is null or empty. That way a folder that already has its own value keeps it.

These are all new overloads and helpers, so no existing method changes behaviour. The service methods that should call them, and the Remote* classes they fill, still need a look to confirm the member names I rely on actually exist: TestRunStepIds, the StatusName_Input and StatusName_Output fields, FieldStateId, and IndentLevel on the task folder.

Tests should pin down a few things. A transition entity for at least two artifact types must produce the same generic fields, and WorkflowTransitionId must land in TransitionId rather than WorkflowId. Input and output status names must come from the loaded status entities. A workflow field or custom property with a missing navigation object must fill ids and leave names null. The incident overload must keep ArtifactTypeId and set the step ids. The task folder overload must keep a folder's own indent level and fall back to the given one when it is empty.